When the social security data call returns a data file and that file can't be parsed, the result still reports success. Callers see ok set to true next to an empty or partial worker list. The failure is silently swallowed, and the temporary files stay on disk. The same happens if mapping the response fails partway: ok is already true. The result should only report success when everything was read, and a parse failure should show up as an error. Temporary files should not pile up in the temp folder whether parsing succeeds or fails.

Today the result method sets sgs_Result.ok to true right after getDados returns, before it reads estado, writes the data file or maps the workers. If anything throws after that, the catch fills the Error fields but ok stays true, so callers may trust a half-filled Empregados. ProcessaResultFicheiro makes this worse: its catch block is empty. A bad XML file therefore returns whatever list was built so far, possibly nothing, and the outer code never learns of the failure. The file is deleted only on the success path, so broken files are left behind. GetTempFileName also creates an empty placeholder file. We then write to a different name with a "_segsoc.xml" suffix, so the placeholder is never removed.

My plan is to move the ok assignment to the end of the try, after both the file branch and the else branch have finished. In ProcessaResultFicheiro's catch I will delete the file and rethrow, so the caller's existing catch records the error and ok stays false. I'll also delete the GetTempFileName placeholder right away, keeping only its name for the suffixed path. I considered returning a flag or an error from ProcessaResultFicheiro instead, but rethrowing reuses the error handling the caller already has. It is public, though, so other callers probably relied on it never throwing, and I need to check them. The doc comment and the inline comments must change to match.

Edge cases: Empregados may still be partly filled when ok is false, which the comment should say. If File.Delete itself throws inside the catch, that exception replaces the parse error, which is worth noting. Tests should check that a malformed ficheiroDados gives ok false with the Error fields set and no temp files left. A valid file should give ok true, the workers, and no files left, and a failure while mapping estado should leave ok false.